The serialization methods on the RPG data records (skills, states, actors, enemies and the rest) all call their stream parameter `x`, both for the reader and for the writer. That single letter says nothing about what the object is. In long read and write bodies, and inside the array lambdas, it is easy to misread. The request is to give these parameters descriptive names across the record classes, so the code reads clearly and is easier to maintain. The binary format must not change: the same fields, in the same order, with the same types.

Today the record's `binary_read(BinaryReader x)` calls `base.binary_read(x)` first. It then pulls its own fields from `x` in a fixed order: the rage values, scope, occasion, speed, the animation and common event ids, base_damage, two singles for variance and atk_f, four booleans, three int arrays read through `RecordIO.ReadArray`, and finally stun. `binary_write(BinaryWriter x)` mirrors that sequence. Nothing is broken functionally. The trouble is that `x` is used for two unrelated types, and in the write path it is captured by the lambdas passed to `RecordIO.WriteArray` (`v => x.Write(v)`). A reader has to check the signature to know which stream is in play.

My plan is to rename the parameter to `reader` in the read method and to `writer` in the write method, and to change nothing else. I considered one neutral name such as `stream` for both. I rejected it because the two methods take different types, and the point is that the name should say what the object is. I also considered inlining the array lambdas or otherwise tidying `RecordIO` usage. That would widen the change past a naming cleanup and risk altering behaviour, so I'm leaving those calls as they are apart from the identifier.

The main hazards are mechanical. Every occurrence has to be updated, including the argument to `base.binary_read`/`base.binary_write` and the captured variable inside the `WriteArray` lambdas. The read lambdas already use their own parameter `r`, which is fine to keep. A missed `x` would not compile, so partial renames won't slip through silently. The order and types of reads and writes must stay byte-for-byte identical, or existing data files would desync. I will keep the statement sequence untouched. `[MethodImpl(MethodImplOptions.NoInlining)]` and the `override` modifiers stay as they are.

The same renaming goes into the sibling record classes so the convention is consistent. That means `State`, with its constructor taking a `BinaryReader`, its read and its write; `Actor`, including where it constructs `Table` and `Rest` from the reader; the enemy record; and the others that follow the same pattern. Where a constructor forwards the stream to `binary_read`, the constructor parameter gets renamed too. Callers pass these arguments positionally, so outside code should probably be unaffected. I still want to search for any named-argument calls (`x:`) that would break.

For verification, a round-trip test is the right anchor. Populate a record with distinct non-default values in every field, including non-empty element and state arrays. Write it with `binary_write`, read it back with `binary_read`, and assert every field matches. Comparing the written bytes against a buffer produced before the rename would also pin down that the on-disk format is unchanged.